The SDK tests persist their fixture rows (currencies, items, plug-ins, counters, translations, invoices, subscriptions, templates) through the general TestSupport helper, which also starts the test environment. Persistence belongs with the test data-layer code, not with the setup helper. Tests should save fixture data through the data-layer test support in Selmevik.Tests.DataLayer. The saved data and every test's behaviour must stay exactly the same. The point is to make clear where database-writing helpers live.

Every SDK test file now calls TestSupport.Save to write entities straight to the database. That covers currencies, PluginData rows, items with prices, counter types, ranges and range prices, AccountDetailsData and InternationalData translations. In this file the usage test does two such saves before it builds usage log entries for March 2003. TestSupport mixes two jobs: environment startup, through TestSupport.Start, and raw persistence. I am moving persistence into the Selmevik.Tests.DataLayer namespace, so the calls here become Database.Save with the same argument lists and the same order.

A shim that keeps TestSupport.Save delegating would leave two ways to do the same thing. So I am updating every caller across the Sdk tests, adding the using directive and changing the call sites. The argument order still matters, because related objects are passed together. The counter ranges reference the counter, the counter references the item, and the prices reference the ranges and the currency. I assume Database.Save keeps the existing behaviour for a params list of mixed entities, so each file changes only its using and its call sites. The lazy plug-in registration in the pay-file tests keeps calling TestSupport.Start before it saves, so startup stays on TestSupport.

Nothing new needs testing. The existing tests pin it down: the usage pricing with 10m and 5m range prices, the renewal checks and the invoice totals should all pass unchanged. I should also grep for any TestSupport.Save left behind, then decide whether to remove that method.